The FPS counter stays alive across scene loads, but after a new scene loads its reading stalls and then shows an inflated number. It should keep refreshing about once a second with a sensible value, no matter how many scenes are loaded.

Right now `FPSDisplayScript` stores `timeA` from `Time.timeSinceLevelLoad`. In `Update` it counts frames while the elapsed time is at most 1, then sets `lastFPS` to `fps + 1` and restarts the window. Because of `DontDestroyOnLoad`, the object survives a scene change, but `timeSinceLevelLoad` drops back to zero when the new scene loads. `timeA` still holds a value from the old scene, so the difference goes negative and stays at or below 1 for a long time. Frames keep adding to `fps` the whole while, `lastFPS` doesn't change, and when the window finally closes it reports a much too large count.

The fix is to measure with `Time.time`, which a load doesn't reset, in `Start`, in the check in `Update`, and where the window restarts. I'll update the comments to match. Like the old clock, `Time.time` follows the time scale, so that behaviour stays the same. A test should load a second scene partway through a window and check that `lastFPS` refreshes within about a second with a plausible value.